When a program is created from the measured-value list, a distance value that is calculated from two probes (its comment holds the two value ids, for example "[001/003]") can end up pointing at the wrong program steps. This happens when the list also contains values that do not become program steps, such as a cone angle. The distance then uses other steps' measured values, or even its own step, instead of the two probes it was built from. Distances in generated programs should always refer to exactly the steps that hold their source probes.

Right now `Prog.FindIdInMwList` walks the `Messwert` list and returns the list position of the matching `iId` plus one. The "+1" accounts for the header at index 0 of `Prog.LstProg`. That result only lines up with the program when every entry in the value list turns into a step. When an entry such as `mtKegelWinkel_` is skipped, every later position is off by one. In a list of upper probe, cone angle, lower probe and distance, the id of the lower probe resolves to 3. In the generated program that is the distance step itself, not the lower probe at step 2, so `StepMesswert` reads the wrong actual value.

I'd rather not change how `CreateFromMwList` builds steps or how the ids are stored in the comment. I'll make the lookup count the way the step side counts: only entries with `MesswertTyp` from `mtDistanz` through `mtSymmetrie`. The running count of those entries up to the match is the step index. This keeps the existing convention that 0 means "not found", and an id that falls on a type outside that range also yields 0. Whether `CreateFromMwList` and `StepMesswert` really use exactly this range still needs a look. The two must agree, and the probe types used in the test are probably inside it while the cone angle is outside.

The test should model the failing case directly. It builds a value list with a non-step entry between the two probes, parses the distance comment with `GetCalcIdxsFromComment`, and resolves both ids. It then fills `Prog.LstProg` with a header plus the steps the generator would produce, carrying known `Ist` values. Asserting that `StepMesswert` on each resolved index returns 250010 and 100010 pins the mapping end to end. Because `LstProg` is static, the test clears it first.